When the fault search freeze-frame window closes and no copied canvas was ever set up, closing it still overwrites the project's current canvas with the saved original. That value may be stale or null. Closing the window should leave the project's current canvas alone unless this window actually replaced it.

Right now WindowClosing clears FreezeFrameScrollViewer.Content and then always assigns _originalCanvas back to Project.Instance.CurrentCanvas. The comment says that value is saved in Initialize. If Initialize never got to the point of making the copied canvas, DesignerCanvas stays null. Then _originalCanvas is probably either unset or just the same canvas, and the unconditional restore can clobber whatever the project currently holds. I'll guard the restore on DesignerCanvas != null, since a non-null DesignerCanvas is the sign that a copy was made and the project's canvas was swapped.

Clearing the scroll viewer content stays unconditional. Setting null on an empty viewer is harmless. I'll update the comment to say the restore only happens when a copy exists. I'm assuming DesignerCanvas is only assigned alongside the swap in Initialize, and that needs a quick check. A test should open and close the window without a copy being made and confirm CurrentCanvas is unchanged. A second test should confirm the normal path still restores the original canvas.